The wave-spawning script is hard to read and maintain. The value that sets how far a zombie is pushed back on each hit is stored in a variable whose name and comment suggest it is a random speed. The spawned zombie has a meaningless name, and nearly every position tweak uses a pile of numbered throwaway temporaries. There are also locals that are never used. I want the spawning, gift and weapon drop, and level-flag code to have names that say what they hold and simpler position updates, with the game behaving exactly as it does now.

In the spawn routine, a float that starts at 0.2f and changes per boss type to 0.1f or 0 is called iFloatVelocidad. Its comment describes a random speed, but its only job is to be written into the zombie component's impacto_retraso field. That is the knock-back per hit, not a speed. The freshly instantiated transform is called ZeroTransform. Every single-axis position change follows the same pattern: compute the new component into one local, copy the position into a geltCur local, assign the axis, and write it back. This happens for the danger label, the three collider-center corrections, the two shield offsets, and the nine flag moves in the level setup.

The problem is readability, not behaviour. The names are either misleading or opaque, and the temporaries multiply the line count without adding meaning. So I plan to rename the knock-back value to retraso_impacto and fix its comment. The new transform becomes nuevo_zombie. Each axis tweak becomes read position into one descriptively named Vector3, adjust the component, write it back. I'll use posicion_danger, posicion_zombie, posicion_escudo, and posicion_bandera, and reuse one variable within a block instead of numbering new ones. I am deliberately leaving iIntVida and zeroFloatVelocidad alone. The 33 life marker is tested in two places, and I don't want to widen the change beyond the names that actively mislead.

I could fold the three collider corrections into one subtraction of the whole center vector. I'd rather keep the z, then x, then y sequence with a re-read of transform.position before each write. That mirrors the current order exactly. It also avoids reasoning about whether a single combined write is truly identical on this object, for example if something reacts between writes. The same goes for the shield: the +0.4f on x and +0.5f on y stay as two separate read-modify-write steps after parenting.

There are smaller cleanups too. The switch on elemento goes through a pointless miControl alias, so I'll switch on elemento directly. In pon_caja the Instantiate result is stored in vidatr and never touched. I can call Instantiate and drop the local and the cast, since the call itself still spawns the gift. In pon_arma the result is used for the 90-degree rotation, so it stays but is renamed arma. The Physics.IgnoreLayerCollision calls are unchanged.

Edge cases are mostly about keeping the constants exactly the same. The flag heights must stay -0.12f for the active flag in levels 1 and 3, 0 for nivel2 in level 2, and 100000 for the hidden ones. Assigning those integers into a float component gives the same result as before. The danger label's x must still come from spawnspot[spawnedEnemies] before the iTween.MoveTo call. The impacto_retraso write must still be skipped when iIntVida is 33. Because each if/else branch in the level setup is its own scope, declaring posicion_bandera in each branch causes no clash. Nothing else references the renamed locals, since they are all method-local.

A test should pin down that nothing moved. For each zombie type, check that impacto_retraso ends up at 0.2f, 0.1f or 0. Check that the spawned object sits at the spawn point offset by offset_incial_x minus its BoxCollider center on all three axes. Check that the shield sits 0.4 right and 0.5 up from the zombie and forces velocidad to 0.3f. Check that each level leaves the three flags at the listed heights. Finally, check that gift and weapon drops still appear with their x drawn from Random.Range(-2,2).